In the admin video gallery page, saving a new or edited video closes the form: the saved item is not shown afterwards and the user lands back on the bare list. Other admin pages, such as the process actor page, show the saved item in view mode after a successful insert or edit. The video gallery page should do the same, so users can check what they just saved and admin pages behave consistently.

Today the submit handler on the video gallery page calls the service's insert or edit method. When the result stored in SelectedDataItem is not null, it calls FullForm.ChangeMode(FormEditorModeEnum.None) and then GetData(). None makes the form drop out of view, so the user loses sight of the record they just saved. The process actor page now switches to FormEditorModeEnum.View after a successful save. I will use View in both the insert and the edit branch here too, and keep the GetData() reload, so the list also picks up the change. I prefer this to adding a separate "show saved item" step because the form already shows SelectedDataItem in View mode, so changing the mode is enough. The null case stays as it is: a failed save skips both the mode change and the reload, so the form keeps its current mode and the user can try again.

While I am in this file I will drop usings that look unused: the Menu component namespace, the Log service namespace and ObraZo.Orca.ViewModels.Log. A build will confirm that nothing relied on them. A test should check that a non-null result from InsertAsync or EditAsync puts the form in View mode and reloads the data. It should also check that a null result leaves the mode unchanged and does not reload.